When a user-defined type's method body is pulled out to build its script, any local variables the method declares between IS or AS and BEGIN are lost. Only the text after the first BEGIN is kept. The rebuilt body then refers to variables that no longer exist. Methods with local declarations should keep those declarations so the generated script still compiles and behaves like the source.

Right now, in MainTypeAttributes, each method chunk goes through cutBegin(str, "BEGIN"). That keeps only what follows the first BEGIN. cutTail then removes the method's own END. This is fine for "foo(a NUMBER) IS BEGIN x := 1; END;". For "foo IS v NUMBER; BEGIN x := v; END;" it keeps only " x := v; ", so the declaration of v is gone. The script writes the body after its own BEGIN, so I can't simply prepend the declarations. The cleanest way to keep them is to wrap the method in an anonymous block, "DECLARE … BEGIN … END;", which nests legally inside that outer BEGIN.

To do this I find the first IS or AS as a whole word, ignoring case, and take everything after it. I use that text only when it has a BEGIN somewhere but does not start with BEGIN (apart from whitespace). In that case I cutTail it, trim it, and wrap it in DECLARE and END. One risk: a word-bounded IS or AS inside the parameter list, such as a parameter literally named IS, or AS inside a default expression. The first-match rule could pick the wrong spot there, so it probably needs a look. Overload handling through hbody stays as it is. Tests should cover three cases: a method without locals keeps the old output, a method with locals produces exactly "DECLARE\nv NUMBER; BEGIN x := v;\nEND;", and lower-case "is"/"begin" behave the same.